When the SQLite schema reader loads foreign keys, it drops the ON DELETE and ON UPDATE actions. A child column declared with "on delete cascade on update set null" comes back with no actions at all. Read these actions so the model matches the real schema.

Right now the foreign-key reader queries pragma_foreign_key_list for only id, table, from and to. It builds one Constraint per id, named fk_{table}_{id}, and sets ForeignTableName. After that it groups the column pairs by id. The pragma also returns on_update and on_delete as text such as "CASCADE", "SET NULL" or "NO ACTION", but the reader never asks for them. So every SQLite foreign key comes back with its default actions. Other providers probably fill these in already.

I'll add on_update and on_delete to the select, at ordinals 4 and 5. I'll set UpdateAction and DeleteAction only when the constraint is first created, because every row of a multi-column key carries the same actions. For the text-to-enum mapping I'll reuse Constraint.ParseForeignKeyAction rather than write a SQLite-specific switch. I still need to check that it handles the spaced forms "SET NULL", "SET DEFAULT" and "NO ACTION". The test should declare the child key with on delete cascade and on update set null, then assert that DeleteAction is Cascade and UpdateAction is SetNull.